The shared enums for form state and grid row state have been reworked, and this voucher form still uses their old member names, so it no longer builds against the shared library. The form needs to work with the new names and behave exactly as before. Deleted grid rows must still be skipped when the contra flag is chosen. Button enabling, firm-number updates, series-number generation and the locked-date check must still depend on the same add and edit states. The sibling transaction forms need the same update so the whole module builds.

This file checks two enums throughout. `RowState.Deleted` is used when it picks `CCONTRAENTRY` from the first row that is not deleted. `FormStates.Edit` and `FormStates.Add` decide several things: which navigation buttons are enabled, whether a company change writes `NFIRMNUMBER` and calls `GetSeries`, whether a voucher number is built from `CBCODE`, and whether `CheckLockedDate` validates at all. The shared enums now use different member names, so every one of these references fails to compile. Nothing in the logic itself is wrong.

The fix is a one-to-one rename. `RowState.Deleted` becomes `RowState.D`, `FormStates.Edit` becomes `FormStates.UpdatingPrevious`, and `FormStates.Add` becomes `FormStates.AddingNew`. I could add obsolete aliases to the enum or compare against strings instead, but that would leave two names for the same state, and the rename exists to remove exactly that. The sibling forms follow the same mapping. They also use `FormStates.New`, which goes to `AddingNew`; `FormStates.Delete`, which goes to `Deleting`; and `RowState.New` and `RowState.Modified`, which go to `I` and `U`. One edge case needs checking. `Add` and `New` both collapse into `AddingNew`. If they were ever set at different moments, some `New`-only checks elsewhere will now fire in a state where they did not before. Examples are the blocked-period check and the DRF duplicate check. I need to look at where the toolbar sets the state before I assume the two were always the same.

Tests should cover the following. A voucher number is generated only in the adding state and is kept while editing. `CheckLockedDate` accepts every date outside the adding and editing states. The contra flag ignores rows marked deleted, and stays unchanged when all rows are deleted. The button states for editing and adding match the old ones.